Some spots in the NavMesh component use vague local names. In the gizmo loop that draws the cursors, the loop variable is called `vector`. In `FindNearerBridgeDetector` the locals are `tmp`, `vec1` and `vec2`. There is also a portal-link comment that carries a stray ticket-style number. These names make the nearest-detector search harder to read and check than it should be. I want clearer names and a cleaned-up comment, with no change in behaviour, so anyone reading or reviewing this pathfinding code can see the intent right away.

`FindNearerBridgeDetector` starts with the first element of `bridgeDetectors` as the current best. It then loops from index 1. At each step it builds two Vector2 positions from the x and y of the transforms and compares their distances to `curPos`. When the current best is strictly farther than the candidate, the candidate replaces it. The logic is correct, but the names hide it. `tmp` is really the nearest detector found so far, and `vec1`/`vec2` are the best position and the candidate position. I rename them to `nearest`, `nearestPos` and `candidatePos`. With those names the strict greater-than comparison reads as "keep the earlier detector on ties," which is the current behaviour and stays that way. The function still indexes element 0 without a length check, so an empty array would throw. That is also unchanged, and whether callers ever pass an empty array is something I'd still want to confirm.

In the gizmo drawing loop, `vector` becomes `cursor`. It iterates over `Cursors`, and the draw call uses its x, y + 1 and the `ShowPlane`-based z exactly as before. The portal-link condition keeps its explanation that a position offset below 1.0f can map both ends to the same node. I only drop the leading number, which means nothing to a reader without outside context.

I considered going further, for example by pulling out a shared helper that turns a transform into a Vector2. I decided against it because this is meant as a pure readability pass, and every renamed name is local to its method, so nothing else in the project has to change. A test, if one is wanted, should pin down that the nearest detector is still returned, including the tie case where the first-seen detector wins, and that a single-element array returns that element.